The documenter model builders pass presentation kinds as bare numeric casts such as (PresentationType)1, which hide what each property will be rendered as. The calls should name the PresentationType enum members instead, so the code is readable and the builders are easy to check and keep consistent.

This builder adds the DataType and Direction properties with (PresentationType)1. The value is right, but a reader has to know the enum's numbering to tell that both render as plain strings. The other builders have the same habit: casts of 1, 3, 6 and 8 appear in the type and package builders, and there the template uses 3 for PackageBodyProperties while the filled entry uses 2. Named members make such differences visible. I am replacing each cast with the matching member: 1 with String, 3 with List, 6 with Collection, 8 with SqlScript. I am not adding constants or a helper, because the enum already carries the meaning.

The edit must map each number exactly and change nothing else. In particular the unchecked read of obj.DataType.Name stays as it is. Since the values are unchanged, a test should confirm that the property names and PresentationType values each builder emits are the same as before.